The sliced fill image has two gaps. With the "sliced edge" edge fill method selected, it draws nothing at all, whatever the fill amount. The cut-out method ignores the fill-origin setting: turning off "fill from zero" should make the fill grow from the right (or top) end, but the fill still starts at the left or bottom. The sliced-edge mode should draw the filled length as a complete nine-slice, with its far border at the fill line. Both modes should respect the fill origin. Without this, anyone using these options for progress bars gets blank or backwards bars.

Today the mesh builder takes the pixel-adjusted rect and scales the borders against it with GetAdjustedBorders. It then fills s_sVertScratch, s_sUVScratch and s_sFillScratch. Only the CutOut branch emits quads: it walks the three columns and rows and clips them at the fill line. The SlicedEdge branch is an empty block, so that mode yields an empty mesh. CutOut never reads m_FillOriginFromZero, so it always measures the fill from the low end of the axis.

For SlicedEdge, I think the simplest way to get a true nine-slice of the filled part is to shrink the rect before the borders are adjusted. Along the fill axis, the width or height is multiplied by m_SliceFillAmount. When filling from the far end, x or y is moved by (1 − amount) of the size, so the part ends where the rect ends. The border code then scales the borders against the shrunk rect, so a short fill shrinks its borders proportionally instead of overlapping them. The branch itself just draws all nine quads from the scratch arrays, skipping the centre when m_SliceFillCenter is off. I could instead reuse the CutOut clipping and stretch the last slice, but that would put the fill line mid-slice rather than drawing the end border there.

For CutOut from the far end, I would rather not write a mirrored copy of the clipping loop. I will reverse the three scratch arrays along the fill axis by swapping index i with 3 − i for i = 0 and 1, and replace each fill coordinate f with 1 − f. The existing loop then walks the slices from the far edge and measures the fill from there, with no other change. A small static Swap helper keeps this readable. The reversal only touches the chosen axis, so the cross axis keeps its order. A fill of zero in SlicedEdge collapses the rect to nothing. That probably gives degenerate quads, unless an earlier early return already catches it, so I still need to check.

Tests should use a 200×100 rect with 20-pixel borders on a 100-pixel sprite. At 0.5, SlicedEdge should give nine quads, x stops at −100, −80, −20 and 0, and full UV stops 0, 0.2, 0.8, 1. At 0.15 the 30-unit width should shrink each border to 15. CutOut from the far end should span x from 0 to 100 with six quads. Vertical CutOut should stop at y 0 with UV 0.5.